The duplex/triplex touch panel adapter can crash with a null reference when its event handlers fire before a target view model has been assigned. This happens for the description-update handler and for the duplex-enabled handler. Early events should be ignored harmlessly, so the panel stays stable during startup.

Two handlers in this adapter reach straight into this.TargetViewModel. The first sets Description to DuplexName or TriplexName depending on whether probeManager.ScanImage.LiveVisual.Flow is null. The second, OnIsDuplexEanbledChanged, works out isTriplex the same way to drive visibility. The existing comment already admits that the event can fire early, when TargetViewModel is still null. In that case the property access throws a NullReferenceException.

My fix is an early return at the top of each handler when TargetViewModel is null. That is cheaper than deferring subscription until a target is set, and it keeps the handlers self-contained. I still need to check whether something refreshes Description and visibility once the target is attached; otherwise the first state set on it could be stale. I put the guard before the IProbeManager lookup so nothing else is touched on the early path. A test should raise both events with no target view model and assert that no exception occurs. It should also check that with a target set, Description and visibility still follow the Flow state.